The enemy AI scripts are hard to read because many variables have names that say nothing or mislead. In the capture-the-flag AI, a boolean called `r` sits beside a colour helper method also called `r`. A list of squared distances is called `nearBases`. A running minimum distance is called `minTime`. A random roll is called `b`. The guard-zone and follow-me AIs have the same problems under different names. I want these names to say what each value holds, and to match across the three AI classes. Game behaviour must not change at all.

Right now `AICaptureEnemy` uses short or misleading names in several places. The colour helper `r()` returns `UnityEngine.Random.Range(0f, 1f)` and is called three times to build `randomColor`. Further down, in the guard logic, a local `bool r` marks whether an enemy was found within 1000 squared units of `basePosition`. The same letter means two unrelated things, and that alone makes the file confusing. In `DeathmatchLogic`, `nearBases` holds squared distances of enemy ships from `basePosition`. `minTime` tracks the smallest of those distances, although it has nothing to do with time. The missile roll is `b`, an int from `Random.Range(0, 4)`, and a missile fires when it is above 1.

No logic is broken here. What's wrong is that the names lie or say nothing. I'll rename `r()` to `RandomValue()`, the bool to `enemyNear`, `nearBases` to `distances`, `minTime` to `minDistance`, and `b` to `roll`. The comments that mention the old names need updating too: the one explaining that the roll is 0 to 3, and the one saying `shipsList` and the distance list line up by index. I'm also replacing `r == false` with `!enemyNear`. For a plain bool that is the same test, just easier to read.

I could go further and lift the missile roll, or the colour helper, into `BaseShipControls`, since all three AIs repeat them. That would change structure across files, and the AIs don't even agree on the roll range: this one uses 0 to 3, while the others use 1 or 2. A shared helper would force a choice about that. I'd rather keep this a rename only, so it can be checked by reading, and leave any consolidation for later. I also keep the `RandomValue()` wrapper rather than inlining the Random call, so the three colour components still read as one line.

For consistency, the sibling classes get the same vocabulary. `AIGuardZone` changes its `criticalHit` to `roll`, its `p` to `enemyNear`, its `r()` to `RandomValue()`, its `tmp_v` to `difference`, and its `forWardVector` to `direction`. It also drops an `== true` on `agent.isActiveAndEnabled`. `AIFollowMe` changes its `b` to `roll` and its `r` to `enemyNear`. After this, someone reading any of the three AIs sees the same names for the same ideas.

The main risk is a missed call site. `r()` has no access modifier, so it is private, and any callers should be inside this class. I still need to search the whole file for bare `r(` uses before renaming. The first-strict-minimum loop must keep its exact shape. It compares `prev != minDistance` after `Mathf.Min`, so ties still keep the earlier index, and `nearId` stays -1 only when the list is empty, which is handled by the early return.

Nothing here is easy to unit-test, and there is no new behaviour to cover. The useful checks are that the project compiles with no leftover references to the old names, and that a quick play session shows the same behaviour: ships still get random colours, still fire missiles on roughly half the in-range frames, still pick the nearest enemy in deathmatch, and still return to the remembered point when no enemy is near the base. If there is a test harness for AI scripts, I'd pin down that the nearest pick chooses the first of two equal distances, since that tie-break is the most fragile part to keep.